Sequence viewers lose updates when the current time changes too often. If a change arrives while a query is still running, or too soon after the last one, it is silently dropped. The last clock change, for example at the end of scrubbing, can then leave the view showing stale data. Every skipped request should still be fetched shortly afterwards.

Right now RequestNewData in the rating view model bails out in two ways. One is when _requestPending is set. The other is when the gap since _lastQueryCalled is at most _minUpdateFrequency, which the comment describes as three seconds, with exactly 3 s still counting as too soon. Neither exit records that a request was wanted, so if no further clock change comes, nothing ever re-queries. The class already holds an _updateTimer, and its handler signature already matches a timer tick. So the natural fix is to set the interval to _minUpdateFrequency in the constructor and hook Tick to RequestNewData. That beats building a separate pending-request queue.

On entry I stop the timer. On each deferring exit I start it again, so repeated calls collapse into a single pending retry. The DisableCurrentTimeUpdate exit leaves the timer stopped, because updates are meant to be off in that case. The sibling sequence view models (countdown, currency, the common one, and the base sequence class) follow the same pattern and should get the same treatment. A test should check that a call inside the throttle window causes exactly one later fetch, that a call during a pending request retries after it finishes, and that a disabled view does not re-arm the timer.